The story card guidance resolver still treats a card's chosen preset as the old creator flow preset type. Presets are moving to shared creator recipe definitions. This resolver needs to follow that move so guidance keeps resolving from one model instead of a leftover duplicate.

Right now StoryCardGuidanceActionResolver builds a CreatorFlowSessionPersistence and a CreatorFlowPresetRegistry. It looks up the card's preset key by card.Id and holds the result in a local typed as CreatorFlowPreset?, which is null when there is no card. The registry's Resolve probably returns the recipe definition now, or soon will. So the local has to become CreatorRecipeDefinition?, and the file needs the RalmeDor.App.Features.CreatorRecipes namespace. I keep the registry and session persistence as they are. Swapping them for a recipe-specific lookup here would mix two steps, and other code probably still depends on them.

Further down, I need to check that every member the resolver reads from the preset, especially anything about style, exists on CreatorRecipeDefinition with the same meaning. A null card must still give a null preset. A test should pin three things. A card with a stored preset key gets the matching definition. A null card still takes the no-preset branch. A critical recovery issue still wins over a missing style.